Fret animators that don't override the settle, hold, damp or release handlers still change state, because the shared base turns those events into Advance, Reset or ReopenFret calls. Every animator is also forced to implement reset and reopen. Unhandled events should leave a fret alone, with animators opting in.

Right now BaseFretAnimator declares ResetFretState and ReopenFret as abstract. Its default SettleWithDelay calls Reset(), SettleWithLift calls ReopenFret(), and HandleHold, HandleDamp and HandleRelease each call Advance(). GHLFret_Animator therefore gets IsActive set to true on every hold, damp or release, even though it never asked for that. It also carries its own ResetFretState, which sets IsPaused from the frozen flag and clears IsActive, and a ReopenFret that sets IsActive. I am making ResetFretState and ReopenFret virtual with empty bodies and emptying the five default handlers. That way a subclass reacts only to what it overrides. This is better than overriding the handlers in GHLFret_Animator alone, which would leave the same implicit behaviour for every other animator. GHLFret_Animator then drops its reset and reopen overrides and keeps only Advance.

Other subclasses that currently override ResetFretState or ReopenFret still compile, since the methods stay overridable. Any subclass that relies on the old default handlers calling Advance, Reset or ReopenFret needs its own override, so I still need to check each one. Tests should pin down two things. On a GHL fret, HandleHold, HandleDamp, HandleRelease and SettleWithLift no longer change IsActive. ResetFretState no longer touches IsPaused or IsActive.